The helicopter weapon scripts are hard to read because of throwaway local names such as om, rv, ob and go, and because they use redundant (GameObject) casts on Instantiate results. In the bullet weapon script, a reader can't tell what om or rv stand for without tracing the calls. I'd like these locals to have names that describe what they hold, and the needless casts dropped. Behaviour must stay exactly the same. This is purely a readability cleanup, done consistently across the related scripts.

In the bullet weapon script, the startup code looks up "Button_ShootBullet_OnHUD" into a local called om. If that object exists, it takes the "Text" child's Text component and shows the starting bullet count. The fire path decrements avaiableBullets, then calls setRemoveAchieveValue with an out parameter named rv and writes rv to the HUD label. The impact effect is spawned with a (GameObject) cast on Instantiate, then destroyed after 2 seconds. None of these names say what the value is. The cast is redundant because the generic Instantiate overload already returns the prefab's type when the field is a GameObject.

I'll rename om to hudButton, since it is the HUD button object. I'll rename rv to achieveValue, matching the method it comes out of. I'll also drop the cast on the impact instantiation. I'm leaving go as it is, because it is short-lived and obvious next to Destroy. I'm not touching the misspelled avaiableBullets or WeponsAndFeaturesController, since those are fields or types used elsewhere and renaming them widens the change. The null check on the button and the null check on TextOnButton_ShootBullet stay untouched, so scenes without the HUD button behave as before.

The same pattern repeats in the missile launcher, damage control, objective controller and the flak and landing scripts, so I'll apply matching renames and cast removals there for consistency. No test should see any difference. At most, a play-mode check should confirm that the bullet count label still initializes and decrements, and that impacts still spawn and vanish.